The JSON Read methods in the fishing protocol classes wrap the string and bool fields of JSONObject in explicit casts, such as (string) on .str and (bool) on .b. These casts do nothing, add noise, and make the readers look like they do conversions they don't. The readers should be cleaned up so that only the conversions that actually change a value stay, with behaviour exactly the same.

In FishingUserInfo.Read, and in the Read methods of FishingResInvitation, FishingResFishRewardGod, FishingResMissionFishReward, FishingResFishReward, FishingResGacha and FishingResMissionFish, string fields such as m_dateLastTime, m_strDailyQuestDate, m_strLastSignDate and m_strItemID are set from (string)json[...].str. Bool fields such as m_bFirstChestBuy, the m_bGiftBuy_GameFail flags and m_bNewMail are set from (bool)json[...].b. The assignments compile with those casts, so .str is probably already a string and .b already a bool, which makes the casts identity conversions. They hide the casts that do matter. The (int) and (long) casts on .n and .i narrow or truncate a value, and the MissionFish comment even points out that 3.9 becomes 3. Before I drop anything I still want to confirm the declared types of .str and .b in JSONObject.

I will keep every numeric cast, because those change values. I will only drop the identity casts on .str and .b. That includes the ones in the sign-in and purchase block of FishingUserInfo, which, as its comment notes, have no binary tag. The raw m12 string is still stored with no format check, as its comment says. I am not touching missing-key handling or the list-reading logic. The assigned values and types do not change, so the main check is that everything still compiles. A round-trip test that reads a JSON object with known strings and bools into each class and checks the fields should show the same results as before.